Compound.Normalized scales a spectrum so its base peak is 1000, but SpectrumMatch.Search brings every library entry to a base peak of 10000. A normalized spectrum used as a search query therefore sits on a different scale from the library entries it is compared against. Normalized should use the search scale, and its documentation should say so.

Normalized takes the largest Resp in Full and rescales every peak so that this maximum becomes 1000. If the maximum is zero or the spectrum is empty, it returns a plain copy. Search works on a 10000 scale. I mean to make the two agree, so that a compound's own normalized spectrum lines up with the library entries it is matched against. The cleanest route is to change the factor to 10000 in Normalized and keep the zero and empty guards as they are. I'll also update the summary comment to point to SpectrumMatch.Search as the reason for the scale, so the two don't drift apart later.

Callers that compare rounded normalized values will now see numbers ten times larger. The import/export round-trip test needs to divide by 10 before rounding, so it keeps checking at the old precision. Other callers of Normalized probably need a look for any assumption of a 1000 ceiling.

On the search side, a test should pin down that an entry, queried with SpectrumMatch.Spectrum(self, false), ranks first against itself and beats a near copy. Empty entries must still score zero.